The test driver lets basket commands act on any article from anywhere. "tobasket" adds an article even when the assortment page is not on screen, or when that article is not in the list the page shows. The real app only adds articles through the swipe actions of the page the user sees. Basket commands should act only when their page is on screen and only on rows that page lists. Also, a quick order from a supplier billed in CHF should show a basket sum that counts the position, in CHF.

Today the basket test reaches articles through "search Bananas" and then calls "tobasket", "setqty" and "note" as if they were global commands. The driver resolves the article number on its own and does not check which activity is showing. So the tests pass for flows the app cannot perform. Other command sets are moving to a rule where each command belongs to one activity and reports "this command is for X, but Y is on screen" when another page is shown. The basket commands should follow that rule. That means opening wst4wgr before "tobasket", and going back to bsp4bst before "setqty" and "note".

Beyond checking the page, "tobasket" has to look the article up in the list of the page on screen, the way a swipe on a row would. An article from another supplier then fails with a message naming the page, here WST4WGRActivity. I prefer this to letting "tobasket" fall back to a global article lookup. That fallback would hide exactly the gap the tests should catch. Checking the activity alone is also not enough, because F-100 must be refused on the Dairy Farm assortment even though the right page is open.

The quick order for D-200 shows a second problem. The basket of Dairy Farm Co should list "1 positions, sum 9.900 CHF", so the sum must include the new position and use the supplier's currency rather than €. The tests should pin down the refusal text for an article missing from the page, the re-opening of bsp4bst before editing positions, and the CHF sum. The other test files that call search or filter commands probably need the same page-opening steps.